The contrail drawing loop is hard to read because its names do not match what they hold. The loop variable over `Trails` is called `flyer`, yet it is a trail, and each trail carries its own `Flyer`, so code reads as `flyer.Flyer.Absolute`. The per-engine flag read from `engines.Secondary` is called `tip`, and its comment speaks of wingtip ribbons, but the layout calls these engines secondary (inner). I want the names and the comment to say what the code actually handles, with no change to behaviour, so the next person working on trail fading is not misled.

The render loop walks `Trails`, skips entries with no points that are not producing, builds a bounding box from `Min`/`Max` or the flyer's `Absolute` position, culls by view and by `MaxDistance`, gathers points, and then emits ribbons per engine from `EngineLayout`. The element is named `flyer`, which collides with its own `Flyer` member and makes `flyer.Flyer.Absolute` look like a mistake. Further down, `engines.Secondary[e]` lands in a local named `tip`, and the comment says "Wingtip ribbons fade out", while the data calls the flag Secondary. A reader tuning the fade could easily think this branch only affects wingtip emitters.

I'm renaming the loop variable to `trail` and the boolean to `secondary`, and rewording the comment to call these secondary (inner) ribbons. I could instead rename the field on `EngineLayout` to match "tip". But that field is probably set where layouts are built, so renaming it would spread the change into other code for no gain. Renaming the locals keeps the change inside this method. The fade rule does not change: ribbons fade with `Smooth(9.8f, 19.6f, age)`, are skipped once `detail >= 1f`, and the main ribbon brightens to 1.6 times. I'm only fixing the words around it.

The renaming must cover every use. That means the `Count`/`Producing` check, the `lo`/`hi` box, the `Gather(trail, ...)` call, and `trail.Engines`. `hasDetail` should now read `!secondary && HasSecondaryOnSide(engines, offset)`, which also reads more clearly than before. I should check that no other local in this method is already called `trail` or `secondary`. If one were in an enclosing or nested scope, C# would refuse to compile, so the build will catch it. I'd still rather check by hand than depend on the build.

No other code needs to change, because only method-local names change. A test should confirm that the rendered output is the same. For a fixed set of trails and camera, the vertex and index counts and the per-vertex alpha should match before and after. That includes secondary ribbons dropping out past 19.6 s of age and the brightened main ribbon.